The XML and XDL readers reject valid documents when no whitespace character appears anywhere after an attribute name. For example, `<?xml version="1.0" encoding="utf-8"?><shelf>One</shelf>` on one line, or a document whose last attribute is followed only by tags and text with no trailing newline, fails to load. Such compact, single-line or minified input is common. Both readers should read it exactly as they read the same document with whitespace, keeping every attribute name and value.

When the readers split an attribute into name and value, they look for the end of the name with FindNextWSChar, starting from the first non-whitespace character. If that search finds whitespace beyond the '=', the name is clamped to end just before the '='. If the search finds no whitespace at all, it returns -1, and the code gives up and returns -1 for the whole load. The comment "cannot equal -1" shows this case was thought impossible. It is not. In a one-line document, after `encoding` or after the last `lang` attribute there may be no whitespace left anywhere. The same pattern appears twice in the XML reader, each time with intNextWS and intNextEq, and twice in the XDL reader, each time with nameEnd and valueStart. I believe these are the attribute paths for processing instructions and for elements. All four need the same fix.

A -1 here only means "no whitespace before the end of input", which is the same case as "whitespace after the '='". So I fold the negative result into the existing clamp, so that the name ends one character before the '='. I prefer this to padding the input with a trailing space or treating the result as end of string. It keeps one rule for where a name ends, and the value parsing that follows is untouched.

For the test, I drop the trailing newline from the XML document and add a one-line input that goes through both readers. Each reader must return 1, and the `version` and `encoding` attributes must read "1.0" and "utf-8". The first element's `lang` attribute must read "en", and the second child's value must read "Two". That shows the last attribute in an element, with nothing after it, still loads correctly.